The MainForm field that holds the CalendarSyncPanel is named `cache`. The name suggests a data cache, not the offices/calendar tab panel, so readers of the main form are misled. It should get a descriptive name across the form and its partial files. The form's behavior must not change.

Today MainForm declares a readonly `App.CalendarSync.CalendarSyncPanel` field named `cache`. It builds it with the settings, SaveSettings, GetCases, DescribeOffices and BuildSummaryText. It places it on the offices tab and subscribes to its events: UfficiRichiesti, CollegaGoogleRichiesto, SincronizzaRichiesto, EsportaIcsRichiesto and ScegliCalendarioRichiesto. Several partial files call `cache.LoadSettings()` after saving settings. That happens when choosing a calendar, selecting offices, registering an office, after the all-Italy search and after connecting Google. The sync's finally block calls `cache.UpdateGoogleStatus()`. Nothing caches anything, so I'll rename the field to `calendarPanel`. Extracting an interface or changing the panel's API would be out of scope.

This is a pure rename, so every partial file that touches the field has to move with it. The compiler catches any call site I miss, but not reflection. The CalendarioFromMainTests look up the field by name through `Campo<CalendarSyncPanel>(f, "cache")` and an InlineData row, so those strings must become "calendarPanel". Otherwise the tests fail at runtime, not at build. The existing tests should pass unchanged otherwise: ICS export from the offices tab, sync outcome text and the cases-folder setting.